The restaurant transaction classes still build on the old FentaNor base data class and its IO-method enumeration. The shared library now exposes its base class and IO-method values under ZENLETEC names, so these classes need to compile against it. The IO-method values are also used inconsistently: each collection and caller picks its own member to mean "save or delete directly" versus "save or delete with the True flag". A bill and its folio and exchange-rate helpers should be set to the library's SQL Server IO method, and collections should pick their save and delete path from the same agreed pair of values.

BFOGiaoDichNhaHang inherits FentaNor.BNHBaseDataClass. In three folio-posting paths it creates a BHMFolio.BFOFolio, gives it the shared DBWork and sets its DataIOMethod to BNHDatabeseIOMethod.DBWork. When it works out the total actually collected, it does the same for a SyviVex.BLTheoDoiTyGia. Across the sibling collections the same enum is read through whatever members happen to be there: SQL and Access, IOMethodStoreProcedure and IOMethodObject, BNHUDF and BNHNoUsing, Reference and Indirect, SQLSercureDatabese and SQLDatabase. Nothing ties one set of values to another, so I can't be sure which branch an object set to DBWork would take in a collection's Save or Delete loop.

The library now offers ZENLETECBaseDataClass and ZENLETECEnumData.ZENLETECDatabeseIOMethod. I'll change the base class here to ZENLETECBaseDataClass and set every DataIOMethod assignment to dbIOSQLServer. In the collections, the branch that calls Save(True) or Delete(True) should test dbIOAccessQuery, and the branch that calls Save() or Delete() should test dbIOSQLServer. Those collections include BFOColGiaoDichNhaHang, BFOColChiTietGiaoDichNhaHang, BFOColNhaHang, BFOColTicketSales and BFBColTable. I could map each old member to some new one case by case, but that would carry the current inconsistency into the new enum. One agreed pair is clearer. Files that only import the enum namespace or the base class namespace need those imports renamed as well.

DataIOMethod is set on objects from other assemblies, BFOFolio and BLTheoDoiTyGia. Those classes probably have to inherit the new base class as well, or the property type won't match dbIOSQLServer. I still need to check that, and any other project that references the old names. Once this is done, a bill set to dbIOSQLServer goes through the plain Save() or Delete() in its collection. An object whose DataIOMethod matches neither value is skipped silently, as happens today. The exchange-rate lookup keeps calling LoadLast with mvarDonViTienFO and mLib.mOptTienVND, so TyGia is still reloaded on every call.

A test should check that a collection holding an item set to dbIOSQLServer calls the parameterless Save and Delete. An item set to dbIOAccessQuery should get the True overload, and an item with any other value should be left untouched. It should also check that the folio objects created in the posting paths, and the exchange-rate helper, come out with DataIOMethod set to dbIOSQLServer and share the bill's DBWork.